The helper that starts or finds the CAD session does not behave the way the host and the tests start it. It decides whether it runs inside DesignStar from a path buffer that a native call never fills. It also starts the application differently from the host. Helpers that find the session this way, such as counting the edges of the active part, should get the same session the host uses. The file should also stop depending on the swcommands interop, which it does not use.

In CreateSWObject, appPath is a .NET string of MAX_PATH null characters, and modMainClassMod.GetModuleFileName is asked to write into it. A managed string is immutable. Whatever the native call writes does not reach appPath, so it stays all nulls. The bFlag check that follows probably looks in that path for the DesignStar executable, so it can never see it. I will read the path with Process.GetCurrentProcess().MainModule.FileName instead. That gives the real executable path without a fixed-size buffer or P/Invoke, and the bFlag logic can stay as it is. Under a test runner that path belongs to the runner, so bFlag should come out false and the SldWorks branch should run. The DesignStar branch is kept, with its ProgID unchanged.

The three places that create the application use Type.GetTypeFromProgID with Activator.CreateInstance. The host and the test workspace start the session with Interaction.CreateObject. GetTypeFromProgID returns null for an unregistered ProgID, and Activator then fails with an unhelpful argument error. I will use Interaction.CreateObject in all three places so helpers start the session the same way as the host. The checkExisting path, which reuses swApp when it is present, is unchanged. The swcommands using can go, but I still need to check whether anything else in the project references it. A test should run a clsApplication helper, such as the edge count on an open part, and check that it finds the session's active document and returns without error.